The level controller scripts compare booleans against local "true" variables with throwaway names such as a, aa, deger, doub and doubl. They test bolumbitti, duraklama, TusKapama and the Alinabilirlik flags this way. This is noise. It makes the reader wonder whether the local might ever be false. In Kontrol8 one of these locals is even named bolumbitti, so it shadows the static field of the same name. The conditions should read as plain boolean tests, and each level's behaviour should stay exactly the same.

In Kontrol9, Update declares a local `a = true` and checks `bolumbitti == a` before writing batarya plus yildizsayisi9 to PlayerPrefs. OnGUI declares `aa = true` and tests both `duraklama == aa` and `bolumbitti == aa`. MoveUpdate declares `bas_basilma = true`, and nothing in the lines I am editing reads it. Every one of these locals is a constant true, so comparing against it is the same as testing the flag itself. The cause is a habit, not a bug. The habit repeats across the controllers: Kontrol4 uses deger, Kontrol7 uses doub and doubl, and Kontrol8 uses a local called bolumbitti that hides the static Kontrol8.bolumbitti.

The fix is to drop the locals and test the booleans directly. I am not writing the result as `== true` or moving the true into a shared field. Either would keep the noise, and the flags are already bool. The existing `bolumbitti == false` style checks in other controllers are correct as they are, so I am leaving them alone. I need to confirm that bas_basilma is not read anywhere further down MoveUpdate before I delete it. If it is read, that use needs its own look.

Behaviour must not change. Two things should stay the same. The first-completion star reward still fires only while bolumbitti is set and bolum9calismasayisi equals 1. In OnGUI the end screen still shows the large yellow timer. A quick play-through of each touched level is enough to verify this: pause and resume, the switches, finishing, and the batarya value saved on the first run.